Countries and languages are not built into the system. Every environment starts with empty lists, so someone has to type in each country or language by hand before accounts and sites can use one. The system should ship with the full ISO country list and the standard language list, filled in automatically the first time they are requested.

Right now GetAllCountriesInSystemAsync and GetAllLanguagesInSystemAsync just list whatever Country and Language rows the entity store happens to hold. The tests rely on that: each one inserts its own throwaway rows, such as a "Cacheland" country in the site cache test or bare "UK", "France", "English" and "German" rows in the directory scope tests. I want the reference data to be there on first use. Countries come from an embedded CSV of numeric code, two-letter code and name. Languages come from .NET's neutral cultures, skipping the invariant culture with an empty name. Seeding lazily inside the list call means I don't need a separate migration step. The catch is that inserted test countries would then sit next to the seeded ones.

So the tests have to pick seeded rows by natural key instead of creating their own. In the site cache test I look up "FR" by TwoLetterIsoCode and expect cache.Countries to hold "France". In the directory scope tests I use GB and FR, and languages by Culture "en" and "de". A test should also pin down the seeded content itself: "United Kingdom" with numeric code "826", and the "France" name. That proves the CSV is actually parsed rather than merely present.